Report pages that read patient fields through the key/value dictionaries crash when a stored key is empty or not in the dictionary. Patients registered from an answer card carry only number, name and sex. Their reports should still fill in and export, with those dictionary fields left blank.

Today FindByKey returns Properties.FirstOrDefault(p => p.Key == key). That is null for any key with no entry, and that includes an empty key. The report code reads ValueAsString straight off the result for sex, people, marital status, education, profession and treatment. So a card-registered patient, who has none of those set except sex, gets a null dereference. I could guard every call site. But there are many reports, and each would repeat the same check. It is simpler to make FindByKey return a shared empty item whose key and value are both string.Empty. Its ValueAsString then probably gives a blank cell, and the "住院" comparison simply fails, so the hospital number line keeps its empty designer text.

I'll also add an indexer that forwards to FindByKey, so the report lines read more cleanly. The report comments that still say every key must resolve need rewording. Any caller that tests for null needs a look, since null no longer comes back. A test should register a patient with only number, name and sex, run a SAS report, and check that the PDF exports.